The item tests repeat the same three steps every time they open a window from the item menu and choose a piece from that window's inventory list: press the menu button, tap the piece's icon in the scroll view, and wait a few frames. The break, level-up, grade-up, socket and promotion tests all carry their own copy of these steps, and the copies are starting to drift. I want those steps written once and shared by every item test, so the tests read as what the player does.

In the shared item steps, Break and LevelUp each call OpenItemMenuButton, then tap IconOf(window + "InventoryBox/Scroll View", piece). LevelUp waits five frames after the tap. Break skips the wait and goes straight to tapping its button. Several test classes copy the same sequence, and the level-up test calls an OpenItemMenuButton of its own. I'll add a public helper that takes the session, the menu button, the window prefix and the piece, and does the open, the tap and a five-frame wait. Break and LevelUp will both go through it. That adds five frames to Break before it presses ButtonEquipBreak. It should be harmless, and it may make Break steadier.

I'm keeping the window prefix as a parameter rather than working it out from the button name, because the button and window names don't match: ButtonSocket opens WindowSocketUpR, and ButtonItemPromotion opens WindowPromotionUp. The level-up, grade-up, socket and promotion tests then call this helper, and they now share a VillageTest base for setup and teardown. No new assertion is needed. The existing tests should still pass, with the promotion test still seeing its toast after the pick.